When a case is exported to WFDB on a machine whose culture uses different date or decimal separators, such as German, the record headers may get locale-formatted base times and dates. WFDB readers expect a fixed format, so the export must be culture-independent and covered by a test.

The WFDB header's first line ends with the base time and base date, written as HH:mm:ss.fff and dd/MM/yyyy. If WfdbSerializer builds that text with culture-sensitive formatting, a de-DE culture probably turns the date separator into a dot and the fraction separator into a comma, giving a header other WFDB tools reject. I still need to check exactly how the serializer formats these fields. Either way, the fix belongs in the serializer: format with the invariant culture or literal separators. Requiring callers to set the process culture is not a real fix.

To pin this down, I switch CultureInfo.CurrentCulture to de-DE only around Serialize and restore it in a finally block, so other tests are not affected. I then check that both segment headers of TwoSegmentCase end with the expected time and date. Those are case_250 at 03:04:05.000 and case_250_2 at 03:04:08.000, both on 02/01/2020. Checking both matters because each segment's header is written separately.